When a Receipt, Payment, Credit Note or Debit Note voucher is opened for editing, for example from a report, the accounts voucher window shows it out of step with its voucher list. Prev and Next then do not move to the neighbours of the voucher on screen. Opening an existing voucher should put the window on that voucher's place in the list, as the Journal/Contra window now does, so browsing and saving stay consistent.

Today the load handler calls SetWindow, fills the ledger combo, then Bind and NewEntry. Bind builds dt and adds a last placeholder row for the unsaved voucher. In edit mode the handler then calls LoadData(RefId). That fetches the voucher by id. But it probably leaves RowIndex and the voucher-number box pointing at that placeholder row, so navigation starts from "new" rather than from the opened voucher. Instead, I scan dt from index 0 to Rows.Count - 2, which skips the placeholder. When a row's first column equals RefId, I call ShowVoucher(i). Loading by index is what Prev and Next probably already use, so the position and the displayed data come from one path. That matches the new frmJournal load exactly. If RefId is not in the list, nothing matches and the form stays on the blank new entry, which is acceptable.

Separately, I rename the local BillWise in SetWindow to BillCols. All it decides is whether the BNo, BAmt and Bal columns are visible, and the new name says that more plainly.

A test should open an existing voucher in edit mode and check the right lines load. It should also check that Prev and Next step to its immediate neighbours in VchId order.